The WebView-hosting UI instances leak unmanaged resources on routine paths. Parsing a backend response to pull out its "data" element leaves the parsed JSON document undisposed and round-trips the element through serialization. Serving an executable's icon leaves the icon and its bitmap undisposed. Producing a video preview frame leaves the bitmap undisposed, and if encoding fails, the native preview buffer is never handed back to the native wrapper. Over a long session this grows memory and GDI handle use. The callers should get the same results without any of these resources being left behind.

Right now GetDataFromResponse calls JsonDocument.Parse and keeps only its RootElement, so the document that owns the pooled buffer is never disposed. It then serializes the "data" property to a string and parses that string again, which creates a second undisposed document. The returned element is still usable only because nobody disposes the second document. A sibling UI instance class has the same shape.

I want to dispose the document and still return a usable element. JsonElement.Clone() gives back an element that does not depend on the source document's lifetime. So I can wrap the parse in a using declaration, take GetProperty("data").Clone(), and return that. This also removes the serialize/reparse step. One behavior stays the same: a missing "data" property still throws from GetProperty. I'll apply the same fix to the sibling class and to the JSON-format check in the business layer, which parses into a local it never disposes.

For icons, ExtractAssociatedIcon returns an Icon, and ToBitmap returns a new Bitmap. Both hold GDI handles and neither is disposed today. Using declarations fix that. A using declaration on a null result is fine, so the existing null check still works. The MemoryStream is not wrapped because it is handed on to the response. For previews, the Bitmap built over nativeBuffer only wraps the native memory, so it has to be disposed before the buffer is released. It must also be disposed regardless of whether Save throws. Today a throw from the constructor or Save skips FreeFetchVideoPreview. I'll put the work in try and the free in finally. Because the using declaration is scoped to the try block, the bitmap is disposed before finally runs, and that ordering matters. The memoryStream is still assigned before the bitmap is built, which keeps the current behavior.

Tests should check three things. GetDataFromResponse should return an element that stays readable after the call and matches the "data" content. A failing encode should still free the native buffer exactly once. Icon requests for an exe path should keep producing PNG bytes. Other JsonDocument.Parse call sites across the project probably need a look for the same pattern.